In the netflow analysis panel opened through FunIndex 15, expanding a router in the drop-down tree lists port labels looked up with the wrong router's IP. Only one router comes out right. The others show someone else's labels or bare "Port(n)" names. Each router should list its own labels.

The panel's code, probably NetFlowAnalyse, parses each router's real IP in ShowRouters into the single field strRealRouterIP. That field is overwritten on every pass of the loop. Later, OnExpandTreeListNode builds the join key '$SUBNET=-1$ROUTER=…$PORT=…' from that field. So every expanded router joins conf_ne_port with the IP of the last router listed. I'll keep a dictionary from router id to IP, filled in ShowRouters right before the node is appended with that id as its Tag. On expand, I look it up by tln.Tag, still doubling quotes. Putting the IP into Tag instead would break things: Tag feeds router_id in the query, and the tests find nodes by it. Every appended node gets an entry first, so the lookup shouldn't miss.

For the test, the existing case already asserts the labels for the NetFlowDisplay form. I'll widen the Expand helper to take a Control so it also accepts the panel. Then I'll open the panel through Host.Call(15, …) and pin down two things: R1 yields "T17A口1" and "Port(2)" in order, and R2 yields only "T17B口1".